The test suite builds its root namespace and temp folders in two ways: some tests go through CoreApp, others repeat the extension-module registration and WPF thread setup by hand. All tests should share one test-side setup, so that fixtures stay consistent and the app code carries no test helpers.

This test, a local-folder listing check, calls CoreApp.CreateTempFolder for its directory and CoreApp.CreateRoot().Resolver for the resolver. Other tests, such as the expression, finder and key-history ones, skip CoreApp. They call ExtensionModuleAssemblies.Set with the core, handler and config assemblies. They create a WpfThread, wrap it in a RootNsLookup over BGThreads, and shut the thread down in a finally block or in Dispose. So the same bootstrap lives in two places, and CoreApp, which probably sits in O2Lib, is being used as a test fixture.

I'll put both helpers on a TestApp class in the test project and point every caller at it. Here that is just a rename of the two calls. The hand-built setups then shrink to TestApp.CreateRoot(), and the unused usings go. Since tests stop shutting down their own WpfThread, TestApp probably has to own a single shared thread and register the assemblies once. I need to check that it stays safe when xunit runs test classes in parallel. The existing assertions, unchanged, are the check that resolution behaves as before.